The loading screen's version check has two problems. When the server offers a newer version, the new version number is recorded locally before the download finishes. If the download fails or comes back empty, the game believes it is up to date and never prompts again. On devices that use a comma as the decimal separator, the server's version string such as "1.4" is misread. Also, a failed download should still lead the player to the start page rather than leaving them stuck.

Today, when the check sees that the server is newer (`version < nowVersion`) or that the file sizes differ, it pauses time, shows the prompt, sets `version = nowVersion`, and immediately writes that value to `_memoryEventData`. The data itself is saved later, in `WriteAll`. So any failure between those two points leaves a local version that claims the new data is present. The fix is to move the version write into `WriteAll`, right after `savePath` is written. Then the version is recorded only together with the data it describes. In the meantime I keep assigning `version = nowVersion` in memory, because `WriteAll` needs that value.

The parse of `nowresions` uses `float.Parse` with the current culture. Under something like de-DE, "1.4" does not parse as 1.4. The server sends a dot-decimal string, so I parse it with `CultureInfo.InvariantCulture`. The local write still uses `version.ToString()`, which follows the device culture and produces "1,4" there. I still need to check that whatever reads `_memoryEventData` back handles that format.

In the error branch that sets `GameMgr.Instance.HttpError` and shows `_threadObj`, nothing currently moves the player on. I add a delayed `Invoke("GoToNextPage", 1)` so the start page still appears. That branch is probably the one hit when the download comes back empty. While I'm here, the `UnityWebRequest` that reads TalenList.json should be disposed, so I declare it with `using`.

Tests should pin down several cases. An empty download after a server bump still reaches the start screen with `HttpError` set, and the saved version stays at the old value. A good download afterwards saves the new version. Under a comma-decimal culture, "1.4" still triggers the prompt and saves correctly.